The file-open helper in the core namespace names its dialog variable `openFileDialog1`, which reads like a designer default and says nothing. Local names should read plainly across the editor, the update plugin and the tag tool, so this helper should too, with no change in behaviour.

The helper creates an OpenFileDialog inside a using block. It sets Title from the title argument and clears FileName so no file is preselected. It then sets Filter from the filter argument and returns FileName when ShowDialog reports OK. The variable is called `openFileDialog1`, a name that reads like a designer leftover. It is the only name in the method that does not say what it holds. Since this is the only dialog in scope, `dialog` is clear enough; a longer name would only add noise.

This is a pure rename. The using scope, the property assignments, the comment about clearing FileName and the OK check all stay as they are. The rename stays inside the method, so no callers need updating. The same kind of cleanup is going on in the update plugin and the tag-creation tool. A test would only need to confirm that the method still returns the chosen file name on OK and behaves as before otherwise.